The boot harness that stands up the game's scene outside the engine still can't carry a race from the countdown through power-ups. Characters are built as live children of the character manager, so they wake in the scene when the game expects prefabs that are only copied. The effects manager has no glider, submarine or magnet prefabs. The player's magnet has no collider. The tweakables manager has no track difficulty pattern. The countdown trigger has no clips. Player controllers made by the jetski helper also skip the usual completion step. Please fill these gaps so a race can start and play.

Right now `Complete` is where each component gets the layout and data the game reads at start, beyond the blank references `Fill` supplies. The jetski select screen already builds one asset-like object inline: it makes a deactivated GameObject with an `Animation`, adds the `AnimationHolder` and `MeshHolder` children, calls `EngineStandIn.MarkAsAsset`, reactivates it and stores it as `m_ScrollJetskiHolderPrefab`. The character manager is different. It makes each `cCharacter` as a `Child` of its own GameObject, so every character lives in the scene and probably wakes with it. The game treats `m_Characters` as prefabs it copies, so these originals behave like extra live characters.

I now need four more prefab-like objects: the characters, plus the glider, submarine and magnet for `cEffectsManager`. Copying the inline sequence each time would be error-prone, so I'm pulling it into one `Prefab(name, build, components)` helper. It creates the inactive object, adds each component, runs `Fill` to depth 2 and then `Complete` on it, applies an optional `build` callback, marks it as an asset and reactivates it. It also clears `s_InScene` while building and restores the previous value afterward. That flag probably decides whether the references `Fill` creates belong to the scene. Restoring the saved value rather than forcing it to true matters, because `Prefab` is called from inside `Complete`, which can itself run during prefab building.

Since `Prefab` calls `Complete` on the components it builds, the hammer setup moves into its own `cCharacter` branch, which adds a `ParticleSystem` to `m_HammerPrefab`. This relies on `Fill` having already put a GameObject into `m_HammerPrefab`, which the existing code assumed too. The manager still sets `m_Character`, `m_Transform`, `m_PurchaseIDStem` and `m_HomeAnimator` afterward. The `cCharacter` branch reads none of those, so the order is fine. The scroll holder is rewritten to use the helper with a build callback and gives the same structure as before.

Beyond the prefabs, `cPlayerController` gets a `BoxCollider` on its `m_MagnetTransform` so the magnet has a reach. `cTweakablesManager` gets one `sTrackDifficultyPattern` with the pattern `{1}`, which gives a single difficulty level until the CDN data arrives. `cCountdownAnimationTrigger` gets an `Animation` on its own object carrying the countdown clip, plus clips on `m_ButtonAnimation` and `m_ButtonCountdownAnimation`. I turn off `playAutomatically` on the button animation so the press clip doesn't fire when it wakes. The clips load from `Resources` under `UI/Countdown`, `UI/StartButtonPressed` and `UI/ButtonCountdown`. I still need to check that those assets exist; otherwise the clips silently come back null.

The player controller branch only helps if `Complete` runs on controllers, and the helper that builds a jetski calls `Fill` on its `cPlayerController` but never `Complete`. I'm adding that call right after `Fill`. I should also check whether `cAI` or `cJetskiSounds` need the same treatment. None of their fields appear to need data yet, so I'm leaving them alone.

A test should check several things. Every entry in `m_Characters` is marked as an asset, has no parent in the scene, and has a hammer with a `ParticleSystem`. The three effects prefabs each carry their component. After any nested `Prefab` call, `s_InScene` is back to its earlier value. A built player controller's magnet has a `BoxCollider`. The tweakables hold at least one difficulty pattern. The countdown trigger's clips are non-null, and the button animation does not play automatically.